The Horarios report, in preview and in its CSV export, should show each schedule as users really create it. That means its working days with their times, and a weekly hour total that counts only the enabled days. The current test for this report saves a hand-built pattern straight through HorarioControl, with all seven days enabled, and only checks that the name "Reporte" appears in the file. So a report with wrong days, times or totals would still pass. The report and its test should both reflect a schedule made in the Horarios window.

Right now ReportesDeEmpleadosYHorarios_EnVistaPreviaYCsv builds a HorarioInfo by hand. It sets MinutosRetardo 7 and NumeroHorarios 1, and gives it seven TiemposHorarioInfo entries, each with DiaHabilitado 1 and NumeroHorario 1. It saves this with HorarioControl.Guardar and asserts only that the CSV text contains "Reporte". That shape is my guess at what the window stores, and it probably differs from what a real new schedule holds. The assertion is also too loose to catch wrong days or hours.

I want to create the schedule the way a user does. I open Horarios inside a Dialogos scope, type "Reporte" into TxtNombre and press TsbGuardar. The new schedule then keeps the window's default of Monday to Friday, 9:00 to 18:00 with no lunch. I still reload it by name through HorarioControl.Cargar, so the employee setup and the cleanup with Borrar stay as they are. Building a five-day pattern by hand is the other option, but it would again guess at the stored form, and that guess is the very thing I distrust.

The CSV assertions should pin down the content. The schedule row should read "Reporte","Fijo","45", which is five days of nine hours; counting Saturday and Sunday would give a different total. The Lunes row should carry its four times: "12:00 a. m.", "Lun. 11:59 p. m.", "09:00 a. m." and "Lun. 06:00 p. m.". The report code probably needs changes to skip disabled days and sum only the enabled ones. That part still needs a look.